The filter editor window's code-behind still has its own handler that copies each tree item's expanded state onto its folder. Folder expansion should reach the folder through a single path, so deleting a selection inside an open folder keeps working without this duplicate.

Today `OnFolderExpandedChanged` reacts to a routed event. When the original source is a `TreeViewItem` whose `DataContext` is a `ZenreVex.Common.FolderTreeItem`, it copies the item's `IsExpanded` onto the folder. Its comment says this is what lets a selection inside an open folder be deleted. That sync probably belongs in the tree's item binding rather than in code-behind. Keeping both means two writers for the same flag, and a routed handler is easy to leave dangling. So I am dropping the handler rather than patching it.

Before I delete it, I need to check the window's XAML. Any Expanded or Collapsed attribute that still names this method would break the build. I also need to confirm that `FolderTreeItem.IsExpanded` is still kept in step with the tree some other way. Once the handler is gone, `TreeViewItem` was the only thing needing `System.Windows.Controls`, so that using goes too. `System.Windows.Controls.Primitives` stays, probably for the splitter drag that saves `FiltersTreeWidth`. A test should pin down three things. Expanding a folder sets its `IsExpanded` to true. Collapsing it sets it back to false. Deleting a selected filter inside an open folder still succeeds.